In the filter-set format check, the two filtered arrays that hold the filters being compared have meaningless names, `src` and `array`. This makes the rule for ordering Savitsky-Golay and derivative filters against wavenumber normalization hard to follow. The locals should be renamed to say what they hold, so the check can be read and changed safely. Its behaviour must stay exactly the same. The same name cleanup is going on in other parts of the analysis code.

The check pulls two arrays out of `sfs.SpectralFilterSetList`. One holds every `NormalizeWavenumbersSpectralFilter`. The other holds every `SavitskyGolayFilter` or `DerivativeFilter`. If both arrays are non-empty, it compares the list index of the first smoothing/derivative filter with the index of the first normalization filter. If the smoothing filter comes earlier, it adds a `CheckFormatException` with the message "Savitsky-Golay filter before wavenumber normalization / rescaling". The comment already says that only the first of each kind is compared. Right now the locals are `src` and `array`, so a reader has to go back to the LINQ `where` clauses to tell which is which. I'll rename them `normalizeFilters` and `smoothingFilters`.

This is a rename only. The LINQ queries, the `Count<SpectralFilter>() > 0` guards, the `IndexOf` comparison with its strict `<`, and the message text all stay the same. I'll keep `num` as it is. It is a weak name, but it is only used next to the comparison. Tidying it isn't needed for this task. Both names are local, so nothing outside this block has to change. A test should confirm the check still behaves the same: it reports an error when a derivative or Savitsky-Golay filter comes before normalization, and it reports nothing when the order is correct or when either kind of filter is missing.